The device parameter container form no longer builds. Its event, setting and save-reason handling refers to enum members that do not exist under those names, and it uses several fields that are never declared. Beyond the build errors there is a behaviour problem: child parameter controls are torn down after an ordinary content save, so the form loses its children while the project is still open. The form should compile again, and it should dispose its children only when a save happens because the project is closing.

The form's event handler switches on Enums.EventName values written as OBJECT_DISPOSE_BEGIN, FILE_SAVE_BEGIN and FILE_STREAM_SAVE_BEGIN, and it compares against FileSaveReason.CONTENT_SAVE_REASON. Those constant-style names don't resolve, so I'll switch to the Pascal-case members Disposing, FileSaveBegin and FileStreamSaveBegin. The code stores saveArgs.Reason into _filesavereason, and there is an _add_childern_count region that the rest of the class leans on, yet _filesavereason is never declared. That region is where I'll declare it, together with __keeplive, __childs and _menu, which other parts of the class probably use too. I'll make __childs Friend and initialise it as a new List(Of Control) so that collaborators can see it. __keeplive starts True.

The existing comment says children are disposed after they have saved. At FileStreamSaveBegin the handler lets each child save and then calls DisposeChildren when the remembered reason is the content-save reason. That is the wrong trigger: a normal save would wipe the children of a live form. Tying the disposal to FileSaveReason.CloseProject fits the comment's intent and leaves every other save alone. The Disposing event still disposes the children unconditionally.

The setting handler needs the same treatment. DeviceParameterContainerToolShowOption becomes ParamContainerShowOption. AutoGainControl and DeviceParameterContainerShowOptionHide have to exist in SettingName, so I'm adding them to that enum. In the lookup that returns the first unmatched control, I'll fully qualify System.Windows.Forms.MenuStrip, since the bare name is probably ambiguous inside this namespace. A test should show that a save with any reason other than CloseProject leaves the children in place, that CloseProject disposes them after they have saved, and that changing any of the three settings rebuilds them.